The storm sewer library's model-size counting does not build against this project's enums. It uses product, element-type and alternative names that this project spells differently or does not define. The count also has a fault. Element types that no data set here holds report -1, and that value is subtracted from the model size instead of being ignored. I want the code to build against the existing product and type names and to keep the same per-product behaviour. A type with nothing to count should add nothing to the size, so the recorded model size and the messages reflect the real element count.

Today the loops in the two counting paths add the result of GetActiveElementCount for each element type ID directly to modelSize. The existing comment already says that GetActiveElementCount returns -1 for a type ID below 1 and that this lowers the sum. Each unknown type therefore drags the total down by one. The result feeds the feature-tracking mark and the comparison against the licensed size, so a wrong total has visible effects. The second path also checks `modelSize > -1`. A total pulled negative by several unknown types would skip that branch entirely, which is not what anyone intends.

The build breaks because the file names products as ProductIdentifierForStormCAD, ProductIdentifierForStormSewerCAD, ProductIdentifierForCulvertMasterV8i and ProductIdentifierFlowMasterV8i. In this project's ProductId those products are Bentley_StormCAD, Bentley_SewerCAD, Bentley_CulvertMaster and Bentley_FlowMaster. Some products have no counterpart at all: StormCAD V8i and the three CUPMCAD editions. I add those to ProductId with values numbered well away from real product ids so they cannot collide with anything. The same applies to DomainElementType. ConduitGeneric and Orifice are counted for StormCAD and SewerCAD, but no data set here has them. I give them negative values, below 1, so GetActiveElementCount reports -1 for them.

That is why the clamp matters now and not only in principle. Once those two types exist with negative IDs, every StormCAD or SewerCAD count would lose two from its total. Wrapping each term in Math.Max(0, …) makes an uncountable type contribute zero. I prefer this to stripping the types from the per-product lists. Those lists keep matching which element kinds each product counts, and any future type that also resolves below 1 is handled the same way. I could change GetActiveElementCount to return 0 instead, but that would also change what -1 means to other callers. I haven't checked who else relies on it, so I keep the fix at the summing site. I update the comment to say the unknown type adds nothing.

Two other references use names this project does not resolve. The active-topology field lookup passes SupportElementType.PredictedTopologies as the alternative type. It should be AlternativeType.HMIActiveTopologyAlternative, the alternative that holds HMIActiveTopologyIsActive. The notification passes SupportElementType.PredictedScenarios as its element type. It should be ModelingElementType.Scenario, since the notification is tied to a scenario ID. Both are straight substitutions. I still need to confirm that the field lookup returns a real field for each counted type, so the EqualTo-true filter keeps counting only active elements.

The licensing facade gets a property exposing whether the product is a SUDA release. I'm not wiring it into the size-limit branch here. That branch still keys off the FlowMaster and CUPMCAD ids, and I only rename the FlowMaster id in it. Every switch over the product ID keeps its existing grouping. The StormCAD and SewerCAD family still maps to link and pipe messages. The CulvertMaster, FlowMaster and CUPMCAD family stays together in each of the four switches.

Tests should pin down a few things. A type ID below 1 in the element list leaves the summed model size unchanged rather than reducing it. A StormCAD or SewerCAD license counts only the conduit-manager and weir elements that actually exist. Each renamed product id still selects the same message key and licensed element type string as before. The notification should also carry the scenario element type and the two unitless arguments.